Some names on this page are misleading or cryptic. The picker's change-handler parameter is called `s`, and the checkbox handler is named after the "all" box even though every movement-type box uses it. Clearer names would make the code easier to follow, with behaviour unchanged.

The `UserPicker.SelectedIndexChanged` lambda names its event-args parameter `s`, which reads like a string. Elsewhere in the project, some handlers use `args` for this, and the other pages are getting the same cleanup. The checkbox handler is called `movAll_CheckedChanged`. Its own comment, though, says it guards re-entry so that "each box" does not add its code twice while "all" is being set. That means it serves every movement-type checkbox, not only the all option, so the name misleads anyone tracing a single box. I am renaming it to describe the whole group.

The lambda rename is local and cannot affect anything else. The method rename is different: the handler is probably wired up by name in the page's XAML. Every `CheckedChanged` attribute that points at the old name has to be updated, or the page fails when it loads. Before committing, I need to search for any other references too. There is no logic change. A check should confirm that the page loads, that ticking an individual box or "all" still builds the same codes without duplicates, and that switching users still selects the right ReportUsers entry.